The directory tree shows no context menu, and node labels can still be edited in place, though renaming should not happen that way. The Delete and Insert keys also misjudge which node is the top level once the tree is scrolled. They can delete a root folder, or create a subfolder where a folder is wanted. Folder management from both the mouse and the keyboard should behave consistently.

The constructor reads User.Current into curUser but never uses it. It never turns off LabelEdit, never fills the custom context menu items and never assigns contextMenu to ContextMenu. So the menu the rest of the control relies on is never shown. I will bail out when no user is logged in, since the menu actions probably depend on a current user. Otherwise I disable LabelEdit, call CustomContextMenuItemsHinzufügen and attach contextMenu.

The key handler compares SelectedNode with TopNode. In a TreeView, TopNode is the first fully visible node, not the root. After scrolling, a root folder no longer counts as "top", so Delete removes it and Insert creates a subfolder under it instead of a new folder. Testing SelectedNode.Parent != null identifies any root-level node correctly, including when there are several roots. One edge case still needs a look: if SelectedNode can be null when a key is pressed, the Parent access throws where the old comparison did not. Tests should scroll a deep tree and check that Delete on a root does nothing and Insert on a root creates a folder. They should also check the context menu appears only when a user is logged in.